When a second export launch starts while the first is still waiting on page initialization or on leftover session cleanup (for example, right after the window is torn down), the first launch fails with an exception. A superseded launch should end quietly, and the newer launch should still get past the initializing state.

LaunchAsync sets the state to Reset and then to Initializing. It then takes `_initTask`, waits on `DrainCleanupAsync(ct)` and calls `EnsureSelectedExportViewAsync(ct)`, all before the `try` block. When a newer launch cancels the token, the `Task.Delay(LaunchPreparationWaitLimit, ct)` timeout completes first. `ct.ThrowIfCancellationRequested()` then throws. The token is checked before the sign-in fallback, which is correct, but the throw happens outside the `try`, so whatever that block does for cancellation never runs. The exception escapes to the caller. I will move these preparation waits inside the existing `try` instead of adding a separate catch. That way cancellation, timeouts and faults during preparation take the same exit path as the rest of the launch. The early `ForceInitializingToSignInAsync` returns keep working as they do now. Both ExportViewModel variants need the same restructuring.

The test should call `TearDownForWindowClose` so that cleanup stays blocked until the host's next idle tick. It then starts two launches and awaits the first one, which must not throw. Next it raises Idling, up to a bounded number of times, until the second launch finishes. Finally it checks that the state did not stay at Initializing.